Equipping a fishing rod or a grappling hook should make Belvinia say the line written for that tool. Today those items get a generic weapon remark instead, so the fishing line never comes through. The rod and grapple lines should be what the player hears.

In the equip remarks, the branch that hands an item to WeaponRemarkFor fires for any item whose type contains "Weapon" or "Bow", or whose name contains "skeleton" or "deadraiser". A fishing rod, and probably a grapple too, has a weapon-like type, so it lands in that branch. The method already works out grapple and rod flags, and the comment I'm writing says the tool line is said above. So WeaponRemarkFor probably talks over it or replaces it, and the player hears a weapon tier line where the fishing line should be.

The smallest fix is to guard the weapon branch with !grapple && !rod, leaving the earlier tool line as the only remark. I could move the rod and grapple handling into this else-if chain instead, but that means reworking how that line is said. The branches after this one check armor value and helmet, chest, legs or shoulder types, so a rod should fall through them quietly. A test should equip FishingRod on a player, wait, and assert that a FishLines line is said.